In MessagePopupMenu, the local that holds the popup's body text is named `_text`. The underscore prefix reads like a field and says nothing about what the variable holds. It should get a descriptive local name so the menu code is easier to read, with no change in behaviour.

The constructor builds a GUIText from the `text` argument, gives it the dark grey colour, and adds it to `objects`. The local holding it is called `_text`. That name is very close to the parameter `text`, and the leading underscore makes it look like a member. Both make the code harder to scan next to `header` and `okayText`. I'll rename it `messageText`, which matches the `somethingText` pattern the file already uses. The other menus in this sweep are getting the same treatment, for example `moveAwardLabel` and `coin`.

This is a rename only. The position, scale, font, anchor, layer and colour stay the same, and the element is still added to `objects` in the same order. A broader tidy-up of the file is out of scope.

The local is probably used only in these three statements, but I'll search the file to be sure it isn't read later, for example in a handler. No test is needed. The check is that the project compiles and the popup shows its message exactly as before.